The setup form's OK button, Detect button and port box still carry the designer defaults button1, button2 and comboBox1, and its language handler is named radioButton1_CheckedChanged even though all five language buttons share it. This makes the form and its tests hard to read. These controls and handlers should get names that say what they are for, and the tests should follow those names.

The setup form holds an OK button called button1 and a port-detect button called button2, each with a handler named after it. The serial-port list sits in comboBox1. Every language radio button is wired to radioButton1_CheckedChanged. The tests reach these members by name through Ecg.Call and Ecg.Get, passing the strings "button1_Click", "button2_Click" and "comboBox1". I am renaming them to OkButton, DetectButton and PortComboBox, and the handlers to OkButton_Click, DetectButton_Click and LanguageButton_CheckedChanged. The designer file, the form's code-behind and the test strings all have to change at the same time. The tests look members up by string, so the compiler cannot catch a stale name, and a missed one would only fail when the test runs. I considered renaming the individual radio buttons too, but I am leaving them for now, since the tests and this pass do not need it.

In the code-behind I am also dropping the redundant .ToString() on DirComboBox.Text in the directory error message and on MonForm1.CMPRT when it fills the combo box. OkButton_Click assigns CMPRT from the combo's Text, so CMPRT is probably a string already; I should still check its type. Behaviour should not change. The tests should keep pinning that detection fills the port box with /dev/ttyUSB9, that a one-character folder name leaves Setup visible and writes no settings file, and that a valid folder gets created when OK is clicked.